GoodsTNVEDCode validation rejects valid commodity codes. A 4-digit code passes, but 6-, 8- and 10-digit codes fail the RegularExpression check. Customs office and commodity code properties in many other models have the same fault. Every length the pattern lists should validate, and nothing else, so that correct declarations are no longer rejected.

RegularExpressionAttribute runs Regex.Match once. It accepts the value only if that first match starts at index 0 and covers the whole string. The current pattern for GoodsTNVEDCode is an unanchored alternation with the shortest branch first, so on "123456" the engine stops at "1234". That match is shorter than the value, so the attribute fails and never tries the longer branches. The customs office code pattern (2|5|8) and the CommodityCode pattern (2|4|6|8–10) break in the same way. One comment already notes that "123456" fails. Reordering the alternatives longest-first would also work, but it is fragile and easy to undo later. Wrapping the alternation in a non-capturing group anchored with ^ and $ makes the engine backtrack into the longer branches, and it states the intent plainly.

I apply the same rewrite to every generated model that has these patterns. Null values still pass, as the getter comment notes. Tests should accept 4, 6, 8 and 10 digits for GoodsTNVEDCode and reject 5, 7, 9, 11 digits and values containing letters. They should cover the 2/5/8 customs office code and the 8–10 branch of CommodityCode the same way.